When a guide mask is a circle, clicks pass through the cutout wrongly, because hit-testing always treats the hole as a rectangle. A circular mask's hit area should be the circle itself, shrunk by the blur offset like rectangles are, so that taps near but outside the circle are blocked.

Right now the raycast filter in MaskEvent converts the screen point into centre-relative coordinates as pos1. It then always calls Tools.InRect with m_GuideData.CenterPos, passing Rect.y minus BlurOffset first and Rect.x minus BlurOffset second. For a circle mask, Rect holds only the radius in x, so treating it as a rectangle gives the wrong hit area. What that rectangle actually covers depends on how InRect and the mask setup treat Rect.y for circles, which I still need to check.

I'll branch on m_GuideData.MaskType. For GlobalEnum.MaskType.Circle, a point counts as a hit when the Vector2.Distance from CenterPos to pos1 is at most Rect.x minus BlurOffset. The soft edge stays excluded, just as it is for rectangles. Other mask types keep using InRect with the same arguments.

A test should check three points: one just inside the shrunk radius is a hit, one exactly on the shrunk radius is a hit (the check is <=), and one past it is a miss. It should also confirm that rectangle masks behave as before.